The AU4x6611 assigned unit is out of step with the rest of the Excel units. The shared ready-state enumeration now has a single spelling for its success and failure members, and the other units are being moved to the `My.Component.PreInit`/`PreTest` style of calling shared helpers. This unit still spells the states differently and calls several InitComplete and PreTest helpers by bare name, so the reader cannot tell where they live. It should read and resolve like its siblings, with exactly the same behaviour in PreInit, InitComplete, PreTest, Test and TestComplete.

Right now AU4x6611 compares every step's result against `AssignedUnit.ReadyState.enuReadyState.OK`. Test returns a new state built from `OK`, and TestComplete checks for `KO` to decide whether to close the files in the working folders first. In InitComplete and PreTest, a mix of helpers is called by bare name: `CreateComment`, `ActiveCell`, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, `IsSheetNumberOK`, `IsSheetsNameOK`, `IsCommentOK` and `HasModifiedCells`. Other calls in the same file are already fully qualified, such as `My.Component.PreTest.CommonTasks`, `My.Component.PreTest.IsInEditMode` in TestComplete, and `My.Component.PreTest.ValueType.TEXT`. So one method calls `IsInEditMode` bare while another qualifies it.

The neighbouring units show where things are heading. AU4x6404 moves from `rdy` to `Ok`, and AU4x6426 and AU4x6104 move from `Ready` to `Ok`, so the success member is being settled as `Ok`. Those units also gain explicit `My.Component...` or `Base.Component...` prefixes instead of relying on short names. For this file, VB identifier matching ignores case, so `OK` to `Ok` and `KO` to `Ko` change nothing at compile time. I am doing them so that a search for the canonical spelling finds every use, and so the file reads like the rest. I am assuming the failure member is spelled `Ko` to match; I should confirm that against the enumeration's declaration.

The bare helper names are the part that matters. They probably resolve today through an import of a module, or some other implicit route, that puts InitComplete and PreTest members in scope. As other units re-namespace and new members appear, that kind of resolution becomes fragile: a bare `IsInEditMode` could bind to a different member or stop compiling. Prefixing each call with `My.Component.InitComplete` or `My.Component.PreTest` makes the target explicit. It also matches the form the file already uses elsewhere, so I prefer it to adding another import. Before relying on it, I need to check that `CreateComment` and `ActiveCell` really live on InitComplete, and that the eight PreTest checks really live on PreTest, and not on some other class that merely shares the names.

Behaviour must not move at all. PreTest keeps the same order of checks: CommonTasks, Activate, edit mode, workbook lookup via the `File_DestinationName_1` key, hidden, active, sheet count, sheet names, comments, then the B32:D32 text comparison against `CellsReferenceText`. Each check still returns early on anything other than success. In TestComplete, the Ko branch still closes the files in the working folders first. If that close fails, its own state is returned; otherwise the original Ko falls through to the next check and is returned there. InitComplete still registers K79 on sheet 1 as the comment cell, sets A1 on sheet 2 and A29 on sheet 1 as active cells, and scrolls to row 29.

Beyond this file, any remaining uses of the old enum spellings or bare helper names in other units, or in shared code that builds ready states, still need a look. Whatever imports made the bare names resolve may become removable once nothing depends on them. I will leave that for a separate pass rather than drop imports blindly here.

For verification, the project should build with no new ambiguity warnings. A test should pin down that PreTest returns the same state as before in each failure case, for example a closed workbook, a renamed sheet, an altered K79 comment or an edited B32 header, and returns Ok when nothing is touched. It should also check that TestComplete, handed a Ko from its common tasks, runs the folder close before returning. Finally, InitComplete should still leave A29 selected on the first sheet with the window scrolled to row 29.